The meter names ("pH", "EC", "DO") and their value headings with units are defined separately in several recorder forms. The copies can drift apart, so the export window's title and CSV header may stop matching the chart and file-list windows. All of them should use one shared definition.

Right now Form_RecExcelO keeps its own private mValueName array holding "pH", "EC(mS/cm)" and "DO(mg/L)". It builds the window title by taking the first two characters of an entry. That gives "pH", "EC" and "DO" only because every short name happens to be two characters long. The CSV header uses the full entry. Form_RecFileList has its own sMeterName copy as well. Form_RecTeeChart probably holds the same names already, in the sMeterName and sValueName tables it exposes. So I want both forms to point at those tables instead of keeping copies.

In the export form I drop mValueName. The title uses Form_RecTeeChart.sMeterName[iMeter], so it no longer depends on substring length. The header uses sValueName[mMeter, 1]. I still need to confirm that column 1 of sValueName is the unit-bearing label and that the index order is pH, EC, DO. A check should show that the title and the header text stay the same for all three meters.